Setting a key on a JSON object that already holds that key throws today, so values can't be updated in place. Also, an array read from a parsed object comes back as a wrapper whose additions don't reach the object. Assigning to an existing key should replace its value, and edits made through a returned array should show up in the owning object.

The indexer setter on this JSON object stores values with _properties.Add. That works for new keys, but assigning to a key that already exists throws instead of overwriting it. Switching to _properties[name] = ... in each branch (JsonObject, JsonArray, JsonValue) gives replace semantics. It still stores the inner _properties, _items or _o by reference, and the remaining branch keeps its current handling, which the existing comment says throws ArgumentException for null. I update the comment to match.

The getter has a related gap. When the stored value is an object[], it builds a JsonArray straight from that array, so anything added through the wrapper never reaches the owning object. I copy the array into a List<object>, store that list back under the same key, and wrap the list. Later reads then take the existing List<object> branch and share the same list. That branch probably wraps the list directly, but I should check it. Tests should cover: overwriting an existing key, getting then adding to a parsed array, and reading the array again to see the added item.